The frame wizard's method enum has grown several overlapping names for the same few construction methods. "Best fit from axes", "from features" and "from features only" all mean one thing, "from object only" and "pre-defined frame" mean another, and "average frames" and "average of frames" a third. Different parts of the UI and the alignment logic check for different synonyms, so the axes-only options and the input limits may not agree on which method is active. I want one name per method, used consistently everywhere, so behaviour is predictable.

In this view model, the inputs bindable is chosen by switching on SettingsCopy.DesiredMethod. BestFitFromAxes builds a FrameConstructionFromAxesBindable, PreDefinedFrame builds a FrameConstructionFromObjectBindable, and AverageFrames is handled as its own case. The two option rows for projecting the origin to the primary plane and for the corner offset are visible only when DesiredMethod equals BestFitFromAxes. Elsewhere, the display-string helper matches FromFeaturesOnlyMethod, FromObjectOnlyMethod and AverageOfFrames. The alignment bucket validation matches FromObject for its limit of 1 and FromFeatures for the unlimited limit. So a single "from axes" choice can match one place and miss another, depending on which alias is stored.

I am collapsing the enum to FromAxes, FromObject and AverageFrames, plus the unrelated LowNumberExtremes and RoughFrame. I am deleting the alias members instead of marking them obsolete, because leaving them invites the same drift. Here I switch the two switch cases and both VisibilityCheck lambdas to FromAxes and FromObject. The display helper and the bucket validation in the alignment action move to the same names, including the comments that mention "From Features". The integer values of the deleted members could already be stored in saved settings, so how those load still needs a look. I will probably need a mapping or migration so that old files resolve to the surviving members.

Tests should check that each remaining method builds the matching bindable. They should check that the two projection options are visible only under FromAxes, and that FromAxes allows unlimited bucket inputs while FromObject allows one.